The line-segment intersection in BellaRia.Database's geo code returns a bogus point when the two edges are parallel or overlap. The zero denominator yields NaN or infinity, and then the boundary checks fail, so a point comes back anyway. Callers should get "no single intersection" in that case.

Right now the method computes a1, b1, c1 and a2, b2, c2 for the two lines. It then divides by the determinant a1 * b2 - a2 * b1 to get the latitude and longitude of crossSection. When the edges are parallel or collinear, that determinant is zero. The division then gives NaN or infinity. With NaN every range comparison in the later "on boundaries of both lines" check is false, so the code falls through and returns a point that is not real. The old comment even admits this. For parallel edges there is no single crossing point. Overlapping edges share many points, so no one point is right either.

The simplest fix is to test the determinant for exactly zero before the divisions and return null. Null looks like the method's existing "no intersection" result, but callers should be checked to make sure they handle null. I am using an exact zero test, not an epsilon. Nearly parallel edges still get their very large but finite coordinates, and the boundary checks deal with those. I will update the comment to match. A test should pin down that parallel edges and collinear overlapping edges both give null, and that a normal crossing still returns the correct point.